The ground check in GroundChecker is hard to read and maintain. Its five downward raycasts are stored in variables numbered raycastHit2D through raycastHit2D5, so it is not clear which hit belongs to the ground, platform, breakable, diggable or pushable mask. The platform reparenting branch is especially hard to follow. The gizmo line is written as "0f - distance" where plain negation is meant. Please make this code self-explanatory without changing any behaviour. The same "0f - x" style in the pickaxe arrow-cursor code should be tidied too.

In the ground check, each of the five masks gets its own Physics2D.Raycast from the same origin, in the same direction and over the same distance. The masks are tagToCheck, platformLayer, breakableLayer, diggableLayer and pushableLayer. The code treats any non-null collider as grounded. Only the platform hit matters after that: when the checker's tag is "Player", it reparents transform.parent onto that hit's transform. Because the results are numbered, the reader has to count positions to see that the second one is the platform. That is error-prone in a branch that changes the hierarchy.

I'll rename each hit after its mask: groundHit, platformHit, breakableHit, diggableHit and pushableHit. I'll update the grounded condition, the platform check and the SetParent call to match. I'm keeping five separate casts rather than merging them into one combined-mask cast. A single cast would only return the first hit across all layers, and then the platform could no longer be told apart when something else sits above it. The existing comment explains exactly this, so I'm leaving the call order and the masks alone.

In OnDrawGizmos, "0f - distance" becomes "-distance". For finite floats these give the same value. The only difference is the sign of zero when distance is zero, and that makes no visible difference to a drawn line. The same cleanup applies to the arrow cursor angles in PickaxeBehaviour, including the comment there that quotes the old expression. Nothing should change at runtime. A reasonable check is that standing on a platform still parents the player to it, standing on each of the other layers still counts as grounded, and the gizmo still draws downward by distance.